The user admin form's load handler carries its own hand-written block that opens the shared connection, reads User_ID values from UserC into the user ID combo box, and handles errors. The same open/read/close pattern is probably repeated in other forms. The form's load code should be shorter and share one way of filling lists from a query, while the user ID list and the grid still load as they do now.

Today UserAdmin_Load closes Conn if it is open and then reopens it. It runs "select User_ID from UserC" through an OleDbDataReader, adds each first-column value to cmbUserID.Items, shows any exception in a MessageBox, and closes Conn in Finally. After that it calls FillGrid. None of that is specific to this form except the query and the target collection, so I want a shared FillList that takes an item collection and a SQL string. The form then calls it with cmbUserID.Items and the same query. Passing Items rather than the ComboBox keeps the helper usable for ListBoxes too.

FillList probably lives in the module that holds Conn, and I still need to write or check it there. It has to keep the current behaviour: reset an open connection, close the reader, close the connection even on error, and show the error message. A test should confirm the combo box still gets every User_ID in order and that FillGrid still runs after a failed query.